When a ship's current spot scores negative, FindBestLocation makes a random point easier to beat, not harder. Ships in bad positions then jitter toward marginally different spots. The default location should keep a clear 10 percent edge whatever its score's sign, so ships only move for a real improvement.

FindBestLocation scores the default location with EvaluateLocation and multiplies that score by 1.1 as a stay-put bonus. For a positive score this raises the bar. For a negative score, multiplying by 1.1 pushes it further below zero. That lowers the bar, so a random candidate wins more easily, which is the opposite of the intent. The comment even records this as if it were accepted. Scores can clearly go negative, since enemy weight pulls locations down, so this case is common for ships under fire.

I add ten percent of the score's absolute value instead. The bonus is then always upward, and for positive scores nothing changes. A score of exactly zero gets no bonus, the same as before. The comment needs rewording to match. A test should check that a candidate scoring slightly above a negative default does not replace it. It should also check that a candidate beating the default by more than ten percent of its magnitude does.